The resolver test classes for Ivy, Maven, Pip, Gradle and the other package managers each repeat the same setup and teardown. Each one makes a unique temp work folder, builds a foundation container, opens a lifetime scope that registers its registrar module, keeps the scan arguments, and deletes everything on Dispose. They also each work out by hand which resolver to use for a set of options. This repetition drifts from class to class: folder names differ, some classes keep the scan arguments and some do not, and the cleanup order varies. I want one shared harness for all of them, so every resolver suite is set up and torn down the same way and a new suite takes almost no boilerplate. The tests' behaviour must not change.

Right now IvyResolverTests implements IDisposable itself. It owns a `_workDirectory` under the temp path named "ivy-tests-" plus a Guid, an `IContainer` from `FoundationContainer.Build()`, a nullable `_scope` and a `_scanArguments` field. `StartScan` copies the sample into `_workDirectory/project`, stores the scan arguments, calls `FoundationContainer.StartScanWithUser`, and only then opens a lifetime scope that registers `IvyRegistrarModule` along with an `EmptyPermissionsManager` as `IPermissionsManager`. Dispose disposes the scope, then the container, then deletes the folder. The Maven, Pip and Gradle suites do almost exactly the same thing, each with small differences: different folder names, the scope opened in the constructor rather than in StartScan, and Pip resolving against the shared Samples folder directly instead of a copy.

I'm moving all of this into a generic base, `ResolverTestBase<TModule>`. It owns `_root`, `_project`, `_container` and `_scope`, does the disposal, and exposes `CurrentScanArguments` and `ResolverFor(options)`. The base constructor takes an optional samples folder and an optional extra registration callback. Ivy passes null for the samples folder and gives a callback that registers `EmptyPermissionsManager`. That keeps the existing note that the host's permissions manager restricts the reports folder to the scan's user, now on the constructor. I could have put a virtual "configure scope" hook on the base instead. But a constructor callback keeps the registration next to the reason for it, and it means the scope can be built once, eagerly, for every suite. Gradle needs the same permissions override, so the callback shape fits more than one caller.

One thing I need to be careful about is ordering. Ivy used to open the scope after `StartScanWithUser`. The base opens it in its constructor, before any scan starts. The `WithoutIvyInAntTheResolutionIsRefused` test and the resolve helpers call StartScan and then resolve from `_scope`. That only keeps working if the registrations read the scan state when they are resolved, not when the scope is built. Pip and Gradle already opened their scope in the constructor and still called StartScan later, which probably shows that this is fine. Still, I'll confirm it by running the Ivy tests. Also, Ivy's StartScan can no longer store scan arguments itself. So `CurrentScanArguments` has to come from whatever `StartScanWithUser` recorded. I need to check that the base reads it from there and does not expect subclasses to set it.

The paths change too. The project now lives at the base's `_project` rather than a local `project` variable. The ad-hoc folders, the `bin` folder with the bash symlink and the `repository/org.acme/...` publish tree, now hang off `_root`. That means they still sit beside the project and are still removed in one delete. StartScan keeps returning the project path, so its callers stay the same. The `GenerateResolveOptions` calls switch to `CurrentScanArguments`. The named-resolver lookup becomes `ResolverFor(options)`, which should do the same `ResolveNamed<IDependencyResolver>` on `options.DependencyResolver`.

There is an edge case for tests that call StartScan twice. Ivy's old code would leak the earlier scope because it reassigned `_scope`. The base builds one scope for the whole test, so that problem goes away. Copying samples into the same `_project` twice would overlay files, though. I should check whether any Ivy test depends on starting from a clean copy, and whether `TestFolders.Copy` tolerates a target that already exists.

No new assertions are needed. The existing suite is what checks this work. Evictions (util 1.0 losing to util 2.0), the refusal when ant is missing from PATH, the option-file mapping and the new-tree resolution should all pass unchanged. The same goes for the Maven, Pip and Gradle suites that move onto the base. That is the proof the harness behaves the same for every package manager.